The haplotype-extension routine in this file has dead code: a list allocated and then thrown away at once, a `round` counter that is never read, and two booleans computed and never used. Each unused pair of booleans also costs two extra comparisons per probe. The code should keep exactly the same results while dropping this clutter and wasted work.

Right now the method builds a new `List<int>` and then overwrites it straight away with the result of `compareSNP.Compareelement(share, snp[j, start + 1])`. Inside the inner loop it computes `findequal1` and `findequal2` by calling `Compareelement` against `snp[0, ...]` and `snp[1, ...]`. The `if` condition below then repeats the first of those calls, and the second whenever the first count differs from `tmp.Count`, and the booleans are never read. The `round` counter goes up once per pass of the `while (seed == 50)` loop and nothing ever reads it. None of this changes behaviour. It only costs allocations and roughly doubles the comparison calls in the hot loop.

I'll assign `tmp` directly, drop `round`, and drop the two unused booleans, leaving the `if` test unchanged. I'm not rewriting the `if` to reuse those booleans. The plan is deletion only, so control flow stays the same, including the `start += 50` step and the bounds checks against `snp.GetUpperBound(1)`. If `Compareelement` had side effects, removing the calls would matter, so that still needs a look. A test should pin down that the extended start positions for fixed sample inputs are the same as before. Another file gets the same treatment: its single-use `tempsnp11`/`tempsnp12` temporaries are inlined.